In the user-field option checkbox list on Android, recycled rows can keep a disabled checkbox from an earlier item, and the set of disabled paths can get out of sync with what is actually selected. So options wrongly stay greyed out or unclickable after the selection changes. Rows should always reflect the current selection.

When a row is reused, the adapter resets `IsSelectedCheckBox`, `TextLableIsEnable`, `Accessory` and `UserInteractionEnabled`. It never re-enables the checkbox itself, though. If `SetCellDisable` disabled the checkbox for a previous option, a recycled cell shows a dead checkbox for an unrelated option. I'll call `SetCheckBoxEnable(true)` alongside the other resets. That way each row starts enabled, and only the disable logic that follows turns it off.

The second issue is `pathsSet`, which probably drives which options get disabled. After the selection handling finishes, I'll rebuild it from scratch. I clear it and, for each entry in `fragment.selectedOptions`, add every path returned by `DocumentManager.GetSelectedUFOptions` over `AllUserFieldOptionList`. Rebuilding is simpler and less error-prone than adding or removing paths on each toggle, especially when deselecting a parent with overlapping children. I'm making it internal so the fragment can resync too, though I still need to check whether any callers should use it. A test should deselect an option, scroll, and check that the dependent rows become enabled again.